The currency converter on the Finance tab does nothing. A user types an amount, picks its currency and applies, but the result column of the conversion list never fills in. It should convert the amount, whether given in roubles or in any listed currency, into every currency in the list at the current rates, rounded to the chosen number of digits.

Today ValuteConv is an empty sub. Each currency already has a v field holding its rate in roubles per unit, and GetCurValute fills these fields. But nothing reads them to fill frmM.lvValuteConv. The currency box frmM.cbValute has the rouble at index 0 and then the currencies in the order of the v fields. The list rows follow that same order, without the rouble. That gives the conversion a simple shape. I put the rates in an array that starts with the rouble's own rate of 1, followed by the v fields in their declared order. Then a cbValute index is directly an index into the array. I turn the entered amount into roubles, then divide by each row's rate, offset by one, and round to frmM.nudValuteRound digits. A chain of If branches per index, like the one in the options code, would also work, but the array keeps the order visible in one place. It also means adding a currency needs one more entry here, and I note that requirement in the class summary. The options code also needs to store index 32, because the rouble moves the last currency's index up by one.

There are edge cases. A v field stays 0 until its code arrives from GetCurValute, and with no selection the index is -1. Both still need a look. A test should check that 100 USD shows as 100 in the USD row, the EUR and JPY rows follow from the set rates, and choosing the rouble divides by the USD rate. It should also check that Erase zeroes every row.